The restriction list's find routine no longer builds against the shared database library. Several of its calls pass arguments by names that the library's select-parameter and select-group methods do not use. Sorted finds and the OR-grouped finds are affected: facility finds, bank-account finds, no-communication finds and the priority-level finds. I want these finds to compile and to keep their current behaviour: the same filters, the same OR grouping and the same sort order. Callers should also be able to run a find that needs no value without passing a dummy one.

Today `dbfind` in RestrictionList builds its queries with `DB.AddSelectParameter`, `DB.AddSelectGroup` and `DB.DBSelectQuery`. Some of those calls use named arguments. To sort without filtering, it passes only `OrderCriteria:=`, as on Name in the facility find and on PriorityLvl in the IncludeSpecifiedID finds. To open the OR group, it calls `AddSelectGroup` with `GroupID:=` and `LogicalOperation:=`. The other list classes built on the same library (ProductList, PriceListList, PreorderList) pass everything positionally: name, value, test, order criterion, a boolean, then a group number. That pattern, and the failing names, tell me the library's sort parameter is called `Order`, not `OrderCriteria`. The group method probably does not take those names either.

The cause is a mismatch between these call sites and the current signatures in clDatabase. I see two ways to fix it. One is to rename parameters in the library so the old names work again. I won't do that, because the other list classes already call the library as it is, and I'd rather not move shared code for one caller. The other is to fix the calls here, and that is what I'll do. Where a value and test come before the sort argument, I only rename `OrderCriteria:=` to `Order:=`, as in ActiveWithPriorityLvl and AllWithPriorityLvl.

The sort-only calls need more care. They relied on the value and test being optional, so that "no value, only an order" meant "sort, don't filter", and the comment on the Name sort says exactly that. I'll pass a value of 0 and `SearchParameter.ParamTestEnum.NoTest` explicitly, plus `Order:=`. That keeps the intent: the column only appears in the ORDER BY and does not become a `= 0` condition. This is the edge case I most need to get right. If NoTest is not treated as "no WHERE clause" by the library, the facility find would silently return nothing. I still need to check that in clDatabase.

For the groups, I'll call `AddSelectGroup(1, 0, OrOperation)` positionally. Group 1 is the ID that the following `GroupID:=1` parameters refer to, so the grouping stays intact. The middle 0 should be the method's default or neutral argument, probably a parent or nesting level, but its meaning is unclear from here and I'll confirm it against the signature. `GroupID:=` on `AddSelectParameter` stays as it is, so that name evidently still matches. The FacilityID-or-0 behaviour in the autopost finds should therefore be unchanged, and so should the PrimaryBankAccount/PrimarySavingsAccount OR and the NoCommunication/NoVideoCommunication OR.

Separately, I'll make `Value` optional on the two-argument `dbfind(Type, Value)` overload. Finds such as the group-only ones ignore it, so callers shouldn't have to invent one. I need to check that this creates no ambiguous overload resolution against `dbfind(Boolean, DBFindEnum, ...)`. The first parameter types differ, so a call with one argument or with a leading Boolean should still bind to the right overload, but I'll confirm that. I'll also check any callers that depend on the old required form.

A test should pin down the generated query for each touched find. Facility must filter on FacilityID and order by Name ascending with no Name condition. The priority IncludeSpecifiedID finds must keep the passthrough condition and sort PriorityLvl descending with no extra PriorityLvl test. The four group finds must produce an OR between their two grouped conditions, ANDed with IsActive where present. It should also check that a non-numeric Value in the IncludeSpecifiedID finds still yields `RestrictionID = 0`. Finally, it should cover a call to `dbfind` with only a find type.